Dialog results across the control classes are checked against a bare literal 1 to decide whether the user confirmed. The magic number hides the intent and invites mistakes. Every confirm check should compare against the named "OK" dialog result so the meaning is clear and consistent everywhere.

In this file three handlers open modal dialogs: BtnDownloadWarehouse with JitxWarehouseDownloadWindow, the JIT warehouse picker with TextInputWindow, and the cooperation edit with JitCooperationEditWindow. Each decides what to do by comparing the DoModal result to 1. Success shows the "下载仓库成功" alert, a mismatch returns early, and a match refreshes #cooperation_list. Comments in several of these files literally say "ends with 1" or "anything but 1", which shows the number is the confirmed result with no name attached. I'll replace the literal with IDOK, probably a constant available on the control base class. The same edit goes into the other control files that use the pattern, covering TextInputWindow, ExcelColumnImportWindow, ReasonSelectWindow and the print template dialogs.

The replacement must not change behaviour, so IDOK has to equal 1. I still need to check its definition before relying on it. I'll keep each == and != exactly as it is, so cancel paths still return. Comments that mention "1" may need rewording. A test should assert that IDOK is 1 and that confirming versus cancelling each dialog gives the same outcome as before.